The generated decorator services name their base class inconsistently: some use `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<T>`, others `...Services.Base.UIDecoratorService<T>`. Every decorator should derive from the one shared base in `VALNEVIK.Huxley.UI.Decorators`, so the project builds and behaves uniformly.

This register container decorator lives in `VALNEVIK.Huxley.UI.Decorators.Services`. It inherits from a fully qualified `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<const0>` and also implements `const0`. Sibling decorators use the same `Services.` prefix, and a couple use `Services.Base.`. The base is probably meant to sit directly under `VALNEVIK.Huxley.UI.Decorators`, so these qualified names likely point at a namespace that doesn't hold it, or at a stale copy. Since every reference is fully qualified, the fix is to correct the name itself rather than rely on namespace lookup. I'd rather not add a using alias or a forwarding type in the old namespace, because that keeps two names alive for one class.

The type argument `const0` is unclear, but I'll leave it and the implemented interface untouched. Only the base-class path changes. The other decorator files need the same edit, including the `global::` and `Services.Base` variants, and whatever emits these files should probably be checked too. A useful test is a reflection check that every decorator's generic base definition is the single `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<>`.